The CTI client's setup form crashes when every external or internal destination row is in use. Sizing the group box to cut off unused rows indexes past the end of the row list. With all rows filled, the form should open normally and show every row.

Today the form hides the unused rows of each group, setting gbExternal.Height to ExtDest[ExternalNumbers.Count].Top before the unused internal rows are hidden and gbInternal.Height to IntDest[InternalNumbers.Count].Top after them. The idea is that the group ends at the top of the first unused row. That only works while fewer numbers are configured than rows exist. When ExternalNumbers.Count equals ExtDest.Count there is no first unused row, the index goes past the end of the list, and loading throws. The same holds for InternalNumbers and IntDest.

The simplest fix is to set each height only when the count is below the row count. Otherwise the group box keeps its designed height, which should already fit every row, though I still need to check that in the designer. I would rather not clamp the index, because that would cut off the last real row. A test should cover full lists and lists one short of full for both groups. The first case must not throw, and the second must still trim the height.